TickSafeTimer is supposed to never run its tick action twice at once, but when a tick overruns the period, two timer callbacks on different pool threads can both see the timer as idle and start the action together. Overlapping ticks must be reliably skipped.

Right now Tick reads a plain bool `_ticking`, returns if it is set, and otherwise sets it to true inside the try block before running `onTick`. The check and the set are two separate steps. Timer callbacks run on pool threads, so two of them can both read false before either writes true, and both go on to run the action. A plain bool field also gives no memory-ordering guarantees between threads. That is the race.

I'll switch `_ticking` to an int and claim it with `Interlocked.CompareExchange(ref _ticking, 1, 0)`, returning when the old value is not 0. That makes the check and the claim a single step. `volatile` or a lock-free read would not fix the check-then-set gap. A `lock` would work but would mean carrying a lock object around for what is a simple try-enter. The finally block resets the flag with `Interlocked.Exchange`. Since only the thread that claimed the flag reaches the try, no one else can clear it while a tick is in progress. `IsTicking` keeps its bool signature by comparing against 0, so callers probably need no changes, though other uses of the field should still be checked. A test should fire Tick from many threads at once with a slow `onTick` and assert the action never runs concurrently. It should also check the flag is cleared after `onTick` throws.